When a report has two tables and one needs more pages than the other, printing or previewing goes wrong. The shorter table starts over on the later pages, repeating its rows. A second print or preview run also does not start counting pages from the first. Each table's rows should print once, across as many pages as the longer table needs. Every run should begin at page one.

Today PrintPage loops over every ReportObject on each page and calls Draw(g). Printing continues while any object returns true. With two tables, the longer one keeps the run going. The shorter one is drawn again on pages past its own end and evidently starts over. CurrentPage is also never reset when a run begins, so a later print or preview continues from where the last run stopped. I reset CurrentPage to 0 in a BeginPrint handler added in the constructor. That way every run, print or preview, starts fresh, without relying on each caller to reset it.

For the shorter table, I skip any Table whose CalTablePages(g) is no more than CurrentPage. I do this in the loop rather than inside Table.Draw, so the table's own paging stays untouched. The type check is exact, matching how the designer compares types elsewhere. A test should print a copy of the table with a small height next to the original and check that the page count equals R.Pages. It should then grow the copy's height and print again, which checks both the skip and the page counter starting over on a new run.